The music and sound-effect toggle handlers in the options menu each keep the stored mute flag in a local variable named `state1`, right next to a separate string called `state` that feeds analytics. The two names are easy to mix up. This matters in the sound handler, which also reads the music mute flag a few lines later. A reader can't tell at a glance which value is a preference, which is an analytics label, and which setting each one belongs to. The wanted outcome is that each handler names its stored flag for the setting it holds, with no change in behaviour.

Right now `GUI_OnMusicToggleClicked` reads `Sounds.PLAYER_PREF_MUSIC_MUTE` into `state1`. If it equals 1, the handler unmutes `Sounds.musicController`, sets the animator's "IsOn" to true and sets `state1` to 0. Otherwise it mutes, sets "IsOn" to false, sets `state1` to 1 and changes the analytics string `state` to "disable". It then writes `state1` back and saves. `GUI_OnSoundToggleClicked` does the same with `PLAYER_PREF_SOUNDEFFECT_MUTE` and `AppHub.soundManager.MuteAllSounds`. After writing the pref, it declares `musicMute` to re-apply the saved music setting. So in the sound handler, `state1` (the effects flag) sits beside `musicMute` (the music flag) and `state` (the analytics label). That is the confusion I want to remove.

I'm renaming `state1` to `musicMute` in the music handler and to `soundMute` in the sound handler. The new names read as parallels to the existing `musicMute` in the sound handler. In the music handler `musicMute` is a fresh local, so it doesn't collide with anything. In the sound handler `soundMute` is distinct from the later `musicMute` declaration, so there is no shadowing or redeclaration. I'm keeping `state` as it is, because it is the analytics payload and its values "enable"/"disable" are unrelated to the 0/1 flag. Restructuring the toggle logic or merging the two handlers into a shared helper would be a larger change than the naming problem calls for.

Behaviour must be identical: the same prefs are read and written, the same controller calls happen in the same order, and the same analytics strings are sent. A test should pin down that toggling music flips `PLAYER_PREF_MUSIC_MUTE` between 0 and 1 and reports "disable" only when it mutes. It should also check that toggling sound flips `PLAYER_PREF_SOUNDEFFECT_MUTE` and leaves the music mute preference untouched.